The test host's click and tap commands can't reach objects whose names contain spaces. For example, the carousel items are named like "0 - ConcertButton-1". Tests need to click these by their full name, so clicking or tapping should treat everything after the command word as the object's name.

Right now Act takes the split command words and matches every Transform whose name equals w[1]. If none of the matches accepts the action, it prints "Nothing to <verb> named <w[1]>", then runs a frame. Since the line is split on spaces, a name like "0 - ConcertButton-1" arrives as several words. Only "0" gets looked up, so the click finds nothing.

For click and tap I'll join everything after the first word back together with single spaces and use that as the name. The "Nothing to" message should use the same joined name. Other verbs routed through Act may take extra arguments after the name, the way "drag Scroller -500" appears to. So I'll leave them on w[1] rather than joining for every verb. One edge case: names with double spaces won't round-trip, because joining with single spaces loses them, but that's acceptable here. A test should click "0 - ConcertButton-1" in the carousel and check that the picker opens.